On the loan worksheet, the accounting periods after the first one are wrong. If the first period is not exactly one year, or ends around 28 or 29 February, later periods keep its odd length or leave gaps or overlaps. Payments can then be left out or counted twice. Each following period should start the day after the previous one ends and cover one full year.

After the first period is handled, the loop moves to the next one by adding one year to both `exerciceDebut` and `exerciceFin`. That keeps whatever length the first period had. If the first period is short, which it probably can be since it looks set up separately before the `continue`, every later period stays short. Leap years cause trouble too. A period from 1 March 2022 to 28 February 2023 moves to 1 March 2023 to 28 February 2024, so 29 February 2024 falls in no period and a payment on that day is never printed. Shifting the two dates separately can also make a period's end stop matching the next period's start.

So I will chain the periods instead. The new start is the old `exerciceFin` plus one day, and the new end is that start plus one year minus one day. That guarantees the periods touch with no gap or overlap, whatever the first period was. It also handles 29 February, because the end is worked out from the start. The grand total is taken from the loan's own totals, so it does not change. Tests should cover a short first period, a period that ends on 28 February just before a leap year with a payment on 29 February, and a check that every payment lands in exactly one printed period.